The client interface lets callers watch only string fields for changes. It offers no typed field watches, no way to detect changes on a related entity, and no way to push already-fetched entities into the client. The new mobile Windows controls and their tests need all three, and need to mock them through the interface.

The interface in namespace Lantedor.Sdk.Rest.Client.Client.Interfaces has one field-change detector. DetectFieldChangeAsync takes an Expression<Func<string>>, and its callback receives the old and new values as strings. Any non-string property would have to be stringified by the caller. Relation changes can only be watched by id through DetectChangeAsync, which needs the Guid up front. There is also no entry point for feeding in entities the caller already holds.

I'll add a generic DetectFieldChangeAsync<T> overload beside the string one. It keeps the same shape, constrained with where T : new(). The string version stays, so existing callers compile unchanged. I'll also add DetectRelationChangeAsync<KnownType>, which takes an expression, a comparer and a modify callback, mirroring DetectChangeAsync. Finally, AddEntitiesAsync<T> takes an addToFilter flag that defaults to true. Every implementation of the interface, and any hand-written fakes, probably needs these members, so that still needs a look. Overload resolution between the string and generic detectors is worth a test. So is whether AddEntitiesAsync respects addToFilter=false.